Tapping the 'X' on a runner chip often does nothing, especially when the chip is not at the left edge of its row. Only a tap that lands on the cross should remove the runner, and that should work wherever the chip sits in its parent.

Right now the touch handler waits for a MotionEventActions.Up and compares e.Event.GetX() against runnerChip.Right minus the width of the right-hand compound drawable at index 2. GetX reports the touch position relative to the chip itself. Right is the chip's right edge in its parent's coordinates, which includes any left offset. The further the chip sits from the parent's left edge, the more the threshold moves past the chip's own width. Releases on the cross then fall short of it, and listener never fires with the AdapterPosition.

The fix is to keep everything in the chip's local coordinates by using runnerChip.Width as the right edge. I prefer this to converting GetX into parent coordinates, because the drawable width is already a local quantity. Every touch is still consumed, so the chip keeps no other click handling. A test should place a chip at a non-zero left offset and check three things. A release inside the drawable width from the chip's right edge triggers the listener. A release just left of that boundary does not. Down and move events never trigger it.